When loading product files from a USB stick, the busy hint stays on forever if the read throws. The view then looks stuck and the user cannot carry on. The busy state should always clear once the load finishes, whether it succeeds or fails.

The loader sets IsBusy to true and then starts a Task.Run that reads according to IOType. It replaces ShowList, hooks ProductInfo_PropertyChanged on each item, and sets IsBusy back to false as its last statement. If anything before that throws, for example a failed read, the lambda exits early. The exception stays inside the unobserved task and IsBusy remains true, so the busy hint never goes away.

I'll chain a ContinueWith after the Task.Run that sets IsBusy to false. A continuation runs whatever way the task ends, so the flag clears on a fault too. This is smaller than wrapping the body in try/finally. I'll leave the existing reset inside the lambda alone; a second reset is harmless. The error itself is still not reported, which probably needs separate thought. The sibling view model base that loads via usbFile has the same pattern and needs the same fix. A test should make the read throw and assert that IsBusy ends up false.